The deposit analysis form for completed procedures, and the classes it relies on, use names that no longer say what they do. The object that serves procedure deposits to the page is named like a general service. The import progress dialog is named like a data-access object. A check that throws on a bad Excel file reads like a yes/no question. The deposit file reader has a vague, lower-case method name. The statistics section for a saving import is labelled loosely. Please give these clear names so the import and deposit flow can be read and maintained safely. Behaviour must not change.

The form keeps a field, m_bridgeJS, typed as DepositService. The constructor builds it from depositBridge.Connection and either the managerId or, in enterprise mode, null, so its queries are not narrowed to one manager. Page requests go through it. GetProceduresOnDeposit answers deposit queries, and the form serializes its result to JSON. SetIsReceivedToTrue marks a list of manProc ids as received. UpdateLastManProcTable runs after an import that saved to the database. The import itself runs inside a using block around an object called MassPaymentDao, whose ShowDialog result is compared with DialogResult.OK. File selection calls openExcelFunc.IsOpenExcelFile inside a try/catch that treats any exception as "cannot open".

None of this is broken, but the names hide what happens. MassPaymentDao is really a modal progress window that drives the parser. IsOpenExcelFile returns nothing useful and signals failure by throwing. UpdateLastManProcTable, called after a successful save, in effect drops what the object has stored so the next query reads fresh data, so the object behaves more like a per-procedure cache than a service. SetIsReceivedToTrue describes a column write, not an intent. The importer's fileReader.readFile is lower-case and does not say it returns a page of deposit rows. I plan to rename each one to match its role: a deposit cache with GetDeposits, MarkAsReceived and Reset, an import progress form, a workbook-path verification, and a ReadDepositRows reader method.

I could add thin wrappers or keep the old names as obsolete aliases, but then both sets of names would stay in use and the confusion would remain. The call sites are few and compile-checked, so a straight rename is cleaner. Some of these types probably also move namespace, which is why the GARTARO.Data.BO and OBVEVO.Data.CS.AnalysisOfCompletedProcedure.BO usings look unnecessary here. I still need to confirm that nothing else in this file uses them before I drop them.

The statistics section needs the most care. Renaming DMStatisticSections.StartImportSaveMode to StartImportDepositWithSaveDb must not change the value sent to DataMart. I need to check how the enum member is serialized. If the member name itself is sent, the rename would break reporting, and the value would have to be pinned explicitly. The other edge cases are unchanged behaviour that must survive the rename. The enterprise branch must still pass null. Reset must still run only when isSaveToDb and dialogResult are both true, and never after a preview pass. The verification method must keep throwing on an unusable file, because the dialog depends on catching that exception to stay open with the reason shown.

Beyond this form, the classes themselves are renamed in their own files. The paged importer loop switches both of its reads, the first page and the one after each offset increase, to ReadDepositRows. Any other callers of the old names in the project need a search, and designer or resource files tied to the progress form may need updating along with its class name.

For tests, a compile is the main guard, but I want a few behaviour checks as well. A deposit query should serialize to the same JSON shape as before. Marking ids as received should update the same rows. Reset should clear cached state so the next GetDeposits reflects newly imported deposits. Verifying an invalid workbook path should still throw. The statistic sent for a saving import should carry the same identifier DataMart already expects.